The radio presets page opens with no title in its header. It should carry the same name as the Browse cell that leads to it: the configured source name, or the default presets label when no source name is set. Users then see where they are.

When a preset state arrives, the view model copies `ConfiguredSourceName` into `SourceName` and `PresetProviderName` into `ProviderName`. It never sets `PageTitle`, so whatever view reads it gets nothing. Other pages probably do set it. The queue view, for example, reads `ViewModel?.PageTitle`. I want the title to match the Browse cell the user tapped. That cell probably shows the source name, or `RadioPresetsCellViewModel.kDefaultName` when there is none, so I reuse that constant rather than adding a second default string that could drift from it.

I set the title in the same place `SourceName` is set, so it follows the state each time the state changes. `string.IsNullOrEmpty` treats null and empty the same way, which matches falling back to the cell's default. I still need to check that the cell uses the same rule and whether it trims whitespace. A test should pin down three cases: a set source name gives that name, empty gives the default, and null gives the default.